The masters test suite covers areas and a few other masters, but several master screens have no end-to-end coverage. Item master, customer and supplier parties, price lists, user creation followed by login, and the customer search picker can all break without any test failing. I want UI-driven tests that open each screen from the main menu, save records, check what lands in the database, confirm the duplicate and missing-field messages, and exercise reopen, rename and delete. The aim is to catch regressions in day-to-day master data entry before users hit them.

The existing MastersTests class drives forms through frmMain menu items and relies on shared helpers such as Save, Press, Open, Delete, Find, Login, Pump and a MessageBoxes capture. Save appears to return the texts of any message boxes raised while saving. The area test ends by asserting that the form is disposed and that tblArea holds the new row. I want the same style for the other masters rather than a separate harness. That way the tests go through the real menu wiring and the real validation paths.

For the item master, the interesting part is the F3 shortcut on cboMnf and cboHSN. It opens frmManufacturer and frmHSN as MDI children, and whatever is saved there should flow back into the item. I pick that child out of frmMain.MdiChildren with OfType(...).Single(). Entering GST 18 on the HSN should lead to IGST 18 and CGST/SGST 9 each in tblItemMaster, so I assert the whole row at once. The row also holds category, manufacturer, HSN code and the three rates. I also pin the exact message strings "ItemCode already Exist" and "Please Enter Item Name". Then I reopen MG01 via Open, rename it to MG02, and check that dtIM reflects both the rename and the delete. That cached table is probably kept in sync by the form, and the test should prove it.

Customer and Supplier share frmParty, so one parameterised test is enough. I reach each one by looking up "<Party>ToolStripMenuItem" in MastersToolStripMenuItem.DropDownItems. The ledger's AccountGroup should equal the party type in upper case. The expected messages are "Party already Exist" and "You Must Enter Name". I use codes like "CUSTOMER 1" so the two cases don't collide.

The price list test first creates an item. It then adds a fixed price list through rdoFix and btnAdd, and loads the grid with btnShow. Finding the row by iterating grd rows from 1 assumes row 0 is a header. I use the column constants frmPriceList.ICo and Rat, which may need to be made public if they aren't already. Saving should show "Price Updated". The stored rate must be read back through the join on PriceListId, because the detail table doesn't hold the list name.

For users, mismatched passwords must give "Check your Password". After a valid save, logging in as the new user should raise no boxes, show the display name in the status bar, and set UserGroup. I expect that to be ADMIN, apparently the default for new users. The test must always restore the normal login in a Finally block, or it would poison later tests.

The party search test needs a receiver for the picked ledger. I define a small Picker class with a LedgerLoad(LID, LName) method. That assumes frmPartySearch.Search accepts any object with that member; if it is typed to a specific form or interface, the signature needs a look. The grid fills asynchronously, so I Pump until it has rows before asserting that the first PartyName is "Zeta". Pressing Enter should then pass "<id> ZETA TRADERS" to the picker and dispose the search form. I take the id from Find so I don't hard-code it.